Offering batches downloaded from the web tools are still written into the old Offering and OfferingBatch tables. The detail rows store the raw envelope and fund numbers, and the header gets OfferingDate and UserID. The application now keeps contribution batches in the new batch header and detail tables. Those tables expect contributor and fund IDs, giving amount, document number, batch date and entered-by user. Downloaded offering batches need to land in the new tables with their numbers resolved to IDs. Otherwise they cannot be reviewed or posted like batches entered locally.

Right now, receiving an OFFERING_BATCH sets DetailTableName to "Offering" and HeaderTableName to "OfferingBatch". The OffTagsDetail map sends EN to Envelope, FN to FundNumber, AMT to Amount and CHK to CheckNumber, each with a null value process, so the values are copied straight across. The batch date column is "OfferingDate". The header update sets UserID and OfferingDate. The detail insert always finishes its column list with CreationDateTime and RevisionDateTime and writes two date literals. All of this points at a schema that contribution batches no longer use.

First I'll point the header and detail tables at SS_DB.T_ContribBatchHeader and SS_DB.T_ContribBatchDetail. The detail map then moves to ContributorID, FundID, GivingAmount and DocumentNumber. The batch date column becomes BatchDate, and the header update writes EnteredByUserID and BatchDate. The harder part is that the web sends envelope and fund numbers, while the new detail table wants IDs. I don't want a special case in the insert loop for that. The map already has a fourth column naming a value process, and the value-determination routine already branches on it. So I'll add one more branch, keyed on a ":FID" prefix. The descriptor gets split on underscores into the ID column, the table and the number column, and a TOP 1 lookup returns the ID. It should match what SS_DbUpdate.ConvertData_ContribBatchDetail does when converting old data, so both paths resolve numbers the same way. Keeping the column and table names inside the map entry means envelopes and funds share one branch.

Edge cases come next. If the number doesn't parse, I pass -1, so nothing matches. If no row is found, ExecuteScalar returns null and I turn that into 0. As far as I can tell, posting refuses a 0 contributor or fund, so a bad row stays visible and can't be posted. I'd rather do that than drop the line. The split on underscores only works if none of the names contain underscores. The ID and number columns don't, but the table names come from SS_DB.T_Contributors and SS_DB.T_ContributionFunds, so I still need to check those constants. The lookup opens its own connection for each value. That is fine for batch sizes but worth noting.

The date columns are the other mismatch. The new detail table has LastUpdateDateTime instead of CreationDateTime and RevisionDateTime. I'll add a DetailDateFieldNames property on the received-data class. It defaults to "CreationDateTime,RevisionDateTime", so attendance and other downloads keep their current columns. The offering case sets it to "LastUpdateDateTime". The insert builder then uses the property for the column list. For the values, it emits one date literal per name in that list, which keeps the column count and value count equal.

Other things may need to change as well. OffTags for the header may still name old columns, and the note handling should be checked against the new header. The offering tables may also be referenced elsewhere in this file beyond what I'm touching. The string.Join over a Select needs System.Linq in scope.

A test should download an offering batch with a known envelope and fund. The detail row should carry the matching ContributorID and FundID, GivingAmount and DocumentNumber should be filled in, and LastUpdateDateTime should be set. The header should get BatchDate and EnteredByUserID. An unknown envelope should give ContributorID 0, and a non-numeric one should too. An attendance download should still write both CreationDateTime and RevisionDateTime.